VocabularyPortalmodalController uses names that mislead readers. The LessonApiData field is called isLessonApiData, which reads like a boolean. The locals passed to the lesson-start call are isOrgCase and isOrgMid, which hide that they are a content case and a content id. I want these names to match the field-naming style used elsewhere and to say what the values are, with no change in behaviour. This is part of a wider naming cleanup across the modal controllers, so the same clarity should hold here.

In this controller the LessonApiData component is added to the game object at runtime when the modal opens, and its reference is kept in a field named isLessonApiData. The "is" prefix makes it look like a flag. The OK coroutine reads PlayGameInfo.isOrgCase, cast to int, and smallItem.id into locals also named with "is". It passes them to LessonStart and then checks isOrganizationStartResponse for null. The names hurt reading, not behaviour.

I'll rename the field to _lessonApiData, which is the underscore style already used for fields like _isBackUpData in the AI conversation modal, and that modal gets the same rename. The locals become contentCase and contentId. I'm leaving PlayGameInfo.isOrgCase and isOrganizationStartResponse alone, since they belong to other types and renaming them would spread the change past this cleanup. I'll also inline the question-count local into the string.Format call, because the temporary adds nothing. The "全{0}問" text comes out the same.

Since the field is private, all its uses are inside this class. I still need to check that nothing reaches it by name through reflection or serialization. It isn't serialized, so Unity data shouldn't be affected. No test should see a difference: opening the modal should still show the question count when LightningDataManager.Init() succeeds, and pressing OK should still start the lesson with the same case and id and go down the same path depending on whether the start response is null. A quick manual run of open, OK and cancel is enough to confirm this.